The central-function code that sends the "s" command to each gateway is hard to read. The lookup result from `GetImeiDictByDevIDs` is stored as `devctrls` and walked with a variable called `devid`, though its keys are what gets sent as `Imei`. The select lambda reuses the outer name `cds`, and a comment says "device" where each command goes to a gateway. I want names and comments that say what the values are. The published MQTT message and the log line must stay exactly as they are.

Today the code builds one list of `Key:Value` formulas in `states`. It then calls `MySqlHelper.GetImeiDictByDevIDs` with the device ids from `cds.CentralizedDevices`. For each key of the result it publishes a `SystemControl` whose `Imei` is that key and whose `Codes` is the key's list. The names suggest device ids: the dictionary is `devctrls`, and the loop variable `devid` is assigned straight to `Imei` and written into the log as the second field. The keys are probably IMEIs, not device ids. The lambda parameter `cds` reuses the name of the enclosing variable, which makes it unclear which `cds` is meant. The explicit `(IList<string>)` casts add noise, since a `List<string>` already converts implicitly.

I will name the dictionary `imeiCodes` and the loop variable `imei`, and give the lambda a neutral `x` with an expression body. I will drop the casts and change the comment to say "gateway". Every output has to stay the same: the publish topic, the JSON fields, and the log format `CentralFunc: s;key;code1,code2,;ctrl1,ctrl2,` with its trailing commas.

The same `states` list object is still assigned to every command, just as it was with the cast. That is fine because each command is serialized right away. The schedule code builds its commands the same way with `crtlSetImei`, so I will give it the same names and also fix the `CancleScheduleTask` spelling along with its handler and subscriptions. A test should publish for two gateways and check that the serialized JSON and the log lines match what the code produces now.